On the deaths model, the navigation properties for place of burial and bill details return the wrong record or fail to load. They filter on columns such as RecordID and ParentID instead of the target table's EntryID key. Other models build these lookups in several inconsistent ways too. Each foreign-key property should load exactly the row whose EntryID matches the stored key, in the form the DTO lookup methods expect.

Right now AddressLocationPlaceOfBurial passes "RecordID=" plus PlaceOfBurial to DTO.AddressLocation_X. BillDetailsBillDetailsFK passes "ParentID=" plus BillDetailsFK to DTO.BillDetails_X. Both are bare filter fragments on columns that do not look like the referenced table's key. Sibling models pass different shapes to the same kinds of methods: "WeddingResultTableId=", "and tbBillDetails.EntryID = ", an empty prefix with just the id, "&EntryID=", and "_EntryID= ". This is probably why lookups break or match the wrong rows. I am settling on one convention: every _X call gets a complete "SELECT * FROM tbX WHERE EntryID=" query, with the key appended. I prefer this to choosing one of the existing fragment styles, because the call site then states the table and key column outright instead of relying on whatever each DTO method prepends. Whether every _X method runs its argument as a full statement still needs a check.

The null guards and the lazy caching in _AddressLocationPlaceOfBurial and _BillDetailsBillDetailsFK stay as they are. Indexing [0] still throws if no row matches, so a dangling key surfaces as an exception. The same rewrite is needed across every model that calls _X methods. A test should load a death record with both keys set and check that the returned AddressLocation and BillDetails have EntryID equal to PlaceOfBurial and BillDetailsFK. With either key null, the property should return null and make no query.